The stock adjustment search screen still refers to its detail form by the old lowercase name `frmstockadjustment`. Elsewhere the project is moving to descriptive form names, and the detail form is now called `StockAdjustmentForm`. Every path that opens the detail form has to use the current name. Those paths are the View Details menu item, the new-adjustment entry, pressing Enter on a grid row, and the row-open handler. If they don't, the search form stops compiling or opens the wrong thing. Behaviour must stay exactly as it is now.

In four places the search form checks whether the detail form's default instance is hidden and, if so, shows it with `Me` as owner. Those places are `DetailsToolStripMenu_Click`, the add handler that follows the rights check, `DataGridView1_KeyDown` on Enter, and the handler near the bottom that opens the current row. Before showing the form, each path sets `_selectedId` or `SessionState.DocumentNumber`. The new-entry path sets only `_selectedId` to empty. Every one of these calls still uses `frmstockadjustment`. The sibling forms are being renamed to descriptive class names, with `PrintPreviewState` becoming `PrintPreviewForm2` and `frmerrordetails` becoming `ImportErrorSummaryForm`. The detail form is now `StockAdjustmentForm`, so the old identifier probably no longer resolves.

I'll just swap the identifier and keep the default-instance pattern. Some other files write `My.Forms.X` explicitly. Here, as in `InvoiceListForm` and `CustomerAccountForm`'s print call, the bare form name is used and resolves to the same default instance. Introducing `New StockAdjustmentForm()` would break the single-instance behaviour that the `Visible` check depends on, and it would break the handoff through `SessionState.DocumentNumber`, which the comment calls out. The ordering stays as it is: the id is assigned, then the session state, then `Show(Me)`. The Enter path still sets `e.Handled = True`. The grid id still comes from cell index 9.

Owner-name checks elsewhere still switch on strings like "frmsearchdeliverychallan". If the detail form compares its owner's `Name` to something like "frmsearchstockadjustment", that depends on this form's designer `Name` property, not its class name. That still needs a look. I should also search the project for any other remaining `frmstockadjustment` references. A test should open each of the four paths and confirm that one instance appears with this form as owner and the right `DocumentNumber`. A second trigger while the form is visible must do nothing.